Several methods in the corridor segment builder, and in related helpers elsewhere in the project, store a result in a local variable only to return it on the next line. This adds noise, clutters reviews and trips style checks that flag the pattern. The goal is for these methods to return their expressions directly, so the code reads more plainly and the warnings go away. Behaviour must not change at all: the same lists, in the same order, and the same exceptions for the same inputs. The cleanup should be applied the same way across all affected files.

In this builder, the entry point throws ArgumentNullException("corridor") when the corridor is missing. Otherwise it picks BuildArterialSegments or BuildFreewaySegments based on corridor.CorridorType, puts the result in a local called segments, and returns it. BuildFreewaySegments first validates paths, then builds a CorridorPathSet and passes it to CorridorZoneBuilder.BuildCorridorConnectors, again through a local. BuildArterialSegments calls CorridorBuilder2.BuildCorridorPlan with GetCorridorLinks as the loader, orders the elements by ZoneId, materializes them with ToList, and stores that in a local too. None of these locals is used again, so they do nothing except trigger the style complaint.

The fix is to return each expression directly. I considered switching these to expression-bodied members or rewriting the long fully qualified LINQ calls as extension-method chains. I'm not doing either. The freeway method still has a statement before its return, and keeping the explicit Enumerable calls keeps the change narrow, so there are no overload-resolution surprises. The result types are unchanged: both branches of the ternary already return List<NetworkElement>, and ToList still materializes the list before it is returned. The comment above the arterial path says "ascending element Id" while the sort key is ZoneId. I'm leaving that mismatch alone here because it is not part of a behaviour-neutral cleanup, but it probably deserves a separate look.

The same pattern appears in DirectionLabelPainter, CorridorZoneUtils, GridCellHelper and PathUtilities, and I'm applying the same mechanical edit there. Existing tests should pass unchanged. A test should confirm that a null corridor still throws ArgumentNullException, that arterial output is still ordered by ZoneId, and that freeway output still comes from the connector builder after path validation.